When a message box is already on screen and another message is requested, for example pressing Escape while the quit question is open, the second message never appears after the first closes. It should be queued and shown once the current box finishes closing. The box should also never report itself free while it is still open. The debug reset for size and position should actually put the box back to its default size and centre.

OpenCoroutine waits on a WaitUntil for m_IsAvailable whenever the box is busy. That coroutine probably runs on the message box's own GameObject. OnScreenCloseEnd always calls gameObject.SetActive(false), and deactivating a GameObject stops every coroutine on it. So the waiting message is dropped just as the box becomes free. I'll keep a count, m_WaitingCount, that goes up before the wait and down after it. OnScreenCloseEnd then skips deactivation while that count is above zero. It still sets m_IsAvailable and clears the listeners as it does now. Starting the coroutines on another host would also work, but it would move ownership away from the box for one case. The counter keeps the fix local.

A second path frees the box too early. OnSetSizeEnd sets m_IsAvailable to true at the same moment it makes the CanvasGroup interactable. A size change while a message is showing would therefore let a waiting message take over the open box. I'll keep the interactable assignment and set m_IsAvailable to !IsOpen instead. Separately, ResetSizeAndPosition writes OpenedSize and the screen's local position, but SetSize and SetPosition probably read the Size and Position fields, so the reset has no lasting effect. It should reset Size to 1 and Position to zero instead.

The test should open the quit box, press Escape to request a second message, and tap No. It should then assert that the message text and No button are shown again. A final No should leave no MessageBox on screen, which checks that deactivation still happens when nothing is waiting.